The shared enums for video source, audio mode and display mode are referred to by different member names in different parts of the codebase. The renderer, for example, still uses the old VS_-prefixed video source names, while the export path and globals use other spellings. These names need to line up with the current enum definitions so the code builds, and so one concept has a single name everywhere.

Right now this renderer switch picks an image handler by matching VideoSource against VS_H264_IMAGE, VS_MJPEG_IMAGE_BITMAP, VS_MPEG4_IMAGE, VS_AVI_BOSCH_H263_PLUS, VS_DIVX, VS_MPEG2 and VS_NONE. The export handler's switch already uses VideoSource.DefaultH264, and it is moving to DefaultMJPEG, DefaultMPEG4 and MxPEG. So the enum has settled on the Default-prefixed, unprefixed style, and these old names probably no longer resolve. The remedy is a straight rename of the case labels to DefaultH264, DefaultMJPEG, DefaultMPEG4, BoschH263, DIVX, MPEG2 and None. The DIVX branch names the source in two places. It reuses ImageHandlerBoschH263Image and then overrides MyVideoSource, so the override needs the new name too. I am keeping the handler mapping exactly as it is. DivX still goes through the H.263 handler, MPEG2 still gets ImageHandlerMXPGImage, and None still gets ImageHandlerNone. I am not adding alias members to the enum, because that would keep two spellings alive.

The same cleanup covers AudioMode in other files: Disabled and No become None, and Yes becomes Mixed. It also covers DisplayMode, where Playback becomes Archive and the default None becomes Unknown. I still need to check the remaining references to the old names, including any persisted values or string parsing that depend on them. A test should check that each VideoSource value yields the same handler type as before, and that DIVX reports DIVX as its source.